Several test classes each carry their own private copy of the same small helpers. One inserts a master-data row into the local database. One sets a serialized field by reflection. One collects the texts on screen. The copies have already drifted apart. One reflection setter only finds non-public fields declared directly on the object's own class. Another also walks base classes and accepts public fields. I want one shared version of each helper, reachable from every test class, so the tests seed masters and wire scene fields the same way everywhere and new tests don't copy them yet again.

In this test file there are two private static helpers. Master<T> takes a RecordBase row and pushes it into the Rdb singleton with LocalInsertData. Set walks from the target's type up through BaseType until GetField finds a field, public or non-public. The scene tests use them to seed guild title, reward and character masters, and to wire a view's "parent", "gvgHistoryList" or "gvgRewardParts" before the controller gets its data. The gacha tests have a byte-identical Master. The API tester test has its own Set and a Texts helper. That Set only looks at the exact type's non-public instance fields.

The problem is duplication that has started to diverge. The weaker Set in the API tester test would fail with a null reference if a field lived on a base class. Here, the base-class walk is probably needed for views like GvgBattleHistoryView, whose "parent" field may be declared on a shared scroll-view base; that still needs a look. Anyone writing a new scene test has to guess which copy to paste.

The Game class already serves as the shared test surface; these tests call Game.Find and Game.RunUntil everywhere. So I'll put public static Master, Set and Texts on Game and have each test class call them qualified. I considered a common base class for the test classes instead. But the tests are plain classes with [Fact] methods, and a base class would couple unrelated fixtures. An extension-method class would need yet another place to look. Game is where a reader already goes.

For Set I keep the more capable version, the base-class walk with both Public and NonPublic binding flags. It is a superset of the API tester's lookup, so those call sites still resolve their private controller fields. A public field also matches now, which only widens what works. If no class in the chain has the field, info stays null and SetValue throws. That is acceptable, since a misspelled field should fail the test loudly. Texts becomes UnityEngine.Object.FindObjectsOfType of UnityEngine.UI.Text projected to its text, fully qualified so Game doesn't need extra usings beyond Linq. It keeps the old behaviour of seeing only active components. This file's own AllTexts helper is a separate thing, and I leave it alone.

In this file I delete the local Set and Master and qualify every call: the guild title history and configuration tests, the GvG history and reward setups, the event title and ranking fills, RowsOf, and the guild history test. Every Master and Set reference in the file has to be qualified. Once the local definitions are gone, the unqualified names no longer resolve. The gacha tests drop their Master and call Game.Master in GachaMasters. The API tester test drops Set and Texts. Other test files with copies probably need the same treatment.

No new test is needed; the existing suites are the check. They must still compile and pass with the shared helpers. In particular, the API tester test must still set its private prefab fields through the broader lookup and read "GuildSearch" and "userId" via Game.Texts. The scene tests must still find the rows and texts they assert on, such as "2025/04/10" and "金幣".